On the profile page, tapping "change password" or "log out" only works when the edit-profile action is allowed. Whether each of those taps runs should depend on that action's own availability. Otherwise a disabled edit-profile state silently blocks password changes and logout, or lets them run when they shouldn't.

The profile page's tap handlers each animate the tapped view with AnimateTapAsync and then gate the command they run. Two of them check the wrong command. The password handler asks _viewModel.EditProfileCommand.CanExecute(null) before it awaits ChangePasswordCommand.ExecuteAsync. The logout handler asks the same EditProfileCommand before calling LogoutCommand.Execute. This looks like a copy-paste slip from the edit-profile handler. Either command's own CanExecute state is ignored, and its availability is tied to editing.

The fix is to make each handler ask the command it is about to run: ChangePasswordCommand.CanExecute and LogoutCommand.CanExecute. I could drop the guards and rely on the commands, but the page consistently checks before executing, so I'm keeping the pattern. The invocation styles stay as they are: ExecuteAsync for password, Execute for logout.

A test should set up the view model so EditProfileCommand cannot execute while the other two can. It should then check that both taps still run their commands, and that each tap is skipped when its own command is disabled.